When the bid/ask board widget is created after the classic-style setting is already applied, it ignores that setting and shows the default style. The board should always reflect the current classic/non-classic choice. Also, a config applied before load should take effect once only, not on every reload.

In the Security setter, the futures bid/ask board is created lazily. It gets its group, its DIY flag and its fields there, but it never gets the style. So if IsClassicStyle was set earlier, through config or directly, the new board keeps its default look. The fix is to copy _isClassicStyle onto it through IBidAskStyleSettable at creation, next to the other setup calls. I probably need to check that the board type implements that interface, because the "as" cast would give null and throw otherwise.

In the config path, when the control is not loaded yet, a lambda is attached to Loaded and never removed. Every later Loaded event, for example after the control is re-parented, would parse the old config string again and overwrite a style chosen since then. It would also pile up handlers if config is applied several times before load. I keep the handler in a local and detach it on its first run. A test should check that a pre-load config takes effect once and does not revert a later change after a reload, and that a board created after the style is set picks up that style.